After playing a time-attack stage, going back through pause and the menu, and then starting the challenge, the challenge still runs as a time attack. It shows a clock and stars that can be lost. The challenge should always play the plain kind, with no clock and no stars.

Today, `Stage.SetPlayType` handles `PlayMode.ENDLESS` by setting every `Game.starLine` entry to -1 and returning early. It never touches `Game.GameType` or `Game.star`, so the challenge inherits whatever the previous stage left behind. After a time attack, that leftover is `TIME_ATTACK` and its star count. The comment on `GameType` even says endless never sets it, yet Startup and PlayPanel still read it. I could reset these on the way back to the menu, but `SetPlayType` is the one place every stage passes through. Setting `CLASSIC_STAGE` and zeroing the star value in the endless branch covers every route into the challenge, so the fix goes there and the comment gets updated to match.

The existing test that expected endless to keep the earlier type now has to expect `CLASSIC_STAGE`. A new test should play stage 2 as a time attack, go pause → menu → challenge, and pin down four things: the mode is `ENDLESS`, the type is `CLASSIC_STAGE`, the third `BlockStars` text is empty, and the star value is 0. In the test scene setup, the PlayPanel `Star` template object should start hidden, as the stage-button stars already do. That probably keeps the panel's starting state close to the real prefab, so the new assertions check what a player would actually see.